The writer's table factory, criaTabela, names its local variable "table" in English. The rest of the writers and builders name variables in Portuguese, such as largurasDasColunas, alturaDoRotulo and tabela. This inconsistency makes the report code harder to read side by side. I want the local variable named the Portuguese way, matching the sibling label builder, with the comment above it kept consistent. The tables it produces must stay exactly as they are: same widths, borders, alignment and spacing.

criaTabela builds a PdfPTable with one column per entry in largurasDasColunas. It sets WidthPercentage to the sum of those widths and applies SetWidths. It configures the DefaultCell with the header background, a 0.5f black border, centered vertical alignment and left horizontal alignment. It sets SpacingBefore to 4 and left table alignment, resets currentFont to ARIAL_8_NORMAL, and returns the table. Nothing about that behavior is wrong. The only problem is that the local is called "table" while the label builder's equivalent factory already uses "tabela". So I'm renaming the local and every use of it. I'm also changing the word in the explanatory comment so it reads in the same vocabulary.

I'm deliberately not extracting a shared helper, even though both factories look alike. They differ, for example the builder's doc comment speaks of 3 points of spacing. Merging them is a separate decision from naming. I also leave the constants and the currentFont assignment alone. The rename is purely local, so no callers change and no public signature moves. The only edge case is accidentally shadowing a field. A field named "table" does exist in the builder, where it is assigned elsewhere. I should probably check whether this writer has one too before relying on the new name. A test, if any, should pin the resulting table: column count, WidthPercentage equal to the width sum, border width 0.5 and SpacingBefore 4. That way it is clear the rename changed nothing rendered.